The J-06 test for exiting the program only checks the simplest path. It presses Exit on the backstage Exit tab with no diagram open, then confirms that the main window closes, the quick-access toolbar file is written and kim's session ends on the server. It never exercises what a user most cares about when quitting with unsaved work. The test should open a diagram and draw a line on it. Answering No to the close question must keep the window open. Answering Yes must close it, and the drawn figures must be stored on the server, so that a regression losing work on exit gets caught.

Today BackstageExitClosesTheWindowAndEndsTheSession builds a bare MainWindowProject and finds the single BsExit control. It invokes the protected OnClick of its "Exit" SimpleButton through reflection, because PerformClick needs the button to be visible. It then asserts that w.Main is disposed and that QuickAccessMenus.xml exists. In finally it reconnects, and afterwards it checks that NetObjBool.Logined("kim") is false. With nothing open there is no prompt, so the close-confirmation path and saving the diagram on exit are never covered.

I'll base the test on CADvizor.Tests.Drawing.OpenDiagram instead. It gives me Design, Cad, Main and the Click and Mouse helpers. I capture the diagram's FromDB key up front, because after disposal it is probably unreliable to reach through the design. To draw a line I click bar_btn_add_line, press at (100,100), move to (300,100) and press again there. Then I record FigureContainer.TotalFigures. I compare against that count rather than a hard-coded number, because I'm not certain how many figures a line produces.

The click is needed twice, so the reflection call becomes a local Action. Answering the message box needs a choice of result. The existing AnswerYes in ProjectJobTests always sets Yes, so I generalise it into Answer(DialogResult) and keep AnswerYes as a wrapper so other callers are unchanged. Its timer polls for a visible MessageBoxForm and sets that result. The No case has to run before the try block: if it fails, the window is still alive and there is no disconnect for finally to undo. Only the Yes click belongs inside the try/finally, so that Reconnect runs whenever disconnecting may have happened.

The test should pin down four things. After No, open.Main is not disposed. After Yes, it is disposed and the quick-access file exists. kim is logged out afterwards. Finally, I load the stored diagram with NetObjGetter.GetDiagramMem(ddb, false, true, out stored). Unpacking mem.PackedGeometry through FindFigureContainerFromBinary must give the same TotalFigures as before exit, which shows the line was saved rather than discarded. I still need to check that OpenDiagram's dispose copes with a main window that is already closed.